The inch-to-millimetre factor 25.4 is typed out as a bare number in many places. It appears in the tool-bit picker labels and diameter box, the G-code unit scaling, the soft-limit and drift maths, probing, MDI, resume feeds and SVG length parsing. This makes it easy to mistype one copy and hard to audit unit conversions. The conversion should have a single named source, and the behaviour should stay exactly the same.

In this control, the bit picker builds each label with "Ø" plus F2 of r.Diameter × 25.4 plus " mm". Applying a bit repeats the same expression twice, once for the _btnBit text and once for _diaBox. The comment explains that diameters are stored in inches and shown in mm. Across the project the same literal shows up in multiplications and divisions, such as 1 / 25.4 for the inch display and counts-per-inch / 25.4. Nothing is broken today. The risk is drift: one copy typed as 25.2, or someone searching for the conversion and missing a copy. I want one named constant in a small shared Units class that every site uses. I am not adding helper methods, so each call site keeps its own multiply or divide.

The value must be exactly 25.4 so results do not change, including F2/F1 rounding and the derived ratios like /72, /6 and /96 in the SVG parser. Other scale literals, such as 304.8, stay as they are for now. The comment examples that quote 25.4 can stay. A test should check that the constant equals 25.4, that a 0.125 in bit label still reads Ø3.18 mm, and that the SVG px factor is unchanged.